The mailing group helpers use placeholder local names such as aaaList and bbbList. Because of this, Merge and Exlcude are hard to read and it is easy to mix up which list is the target and which is the source or blacklist. Rename them to say what they hold, with no change in behaviour.

In Exlcude, the addresses from the blacklist group are exported into a list named aaaList, and each one is removed from the target group. In Merge, the target's addresses go into aaaList and the source's into bbbList. Every source address not already in the target is copied in through Group.CopyInto. The names say nothing about which list is which. In Merge that matters, because the Contains check has to run against the target list, and a swap would be easy to miss. I'm renaming these to excludedList, targetList and sourceList. The same placeholder naming shows up in the address class (aaa for a Group, a string array and a MailMessage), so I'm giving those meaningful names too, to keep things consistent.

This is a rename of locals only. Control flow, calls and the public signatures stay the same, including the misspelled Exlcude, which callers probably depend on, so I leave it. Existing merge and exclude tests should pass unchanged. One case worth pinning down is that Merge doesn't duplicate an address already present in the target.